The scheduling logic in PollData in the monitor pipeline providers is hard to follow. Its locals are called flag1, flag2 and num, so a reader must trace each one to learn that they mean "the poll succeeded", "this is the initial poll" and "the token of the scheduled retry". Rename them to say what they hold. Retry and daily-chaining behaviour must stay exactly as it is.

PollData sets flag1 to true before the poll and clears it in the catch when the full poll throws. It then works out flag2 from state: state is non-null and converts to true, which means this run is the initial poll or a retry of it. If Running is false it returns without scheduling anything. On failure it schedules PollData again with the same state after _defaultRetrySpan and keeps the token in num. That token goes to _initScheduleToken when flag2 is set and to _permanentSheduleToken otherwise. On success, a run that is not an initial poll goes on to chain the next daily poll. The comments already explain all of this, but the names do not carry it, so I am renaming them: pollSucceeded, isInitialPoll and retryToken. The same kind of renaming is happening in GetControllerInfoInt at the same time.

This is a pure rename. I am not changing a condition, the order of the Running check or the state passed to the retry. That means there is nothing new to pin down. The current tests should still pass: a failed initial poll stores its retry token in _initScheduleToken, a failed daily poll stores it in _permanentSheduleToken, and a stop during the poll schedules nothing. I leave the misspelled _permanentSheduleToken field alone, because renaming it would reach beyond this method.